Checkout has three related problems. After midnight, before the first shift of the day starts, a bill is not tied to the shift that is actually still running, the last one from the previous day. If something fails after the transaction has already been saved, for example during the member follow-up work, the code tries to roll back a committed transaction and reports an error even though the checkout went through. And when checkout really does fail, the method still returns its success value, so callers treat a failed payment as completed. Callers need an accurate result in every case.

In the shift lookup, the last row of dtOrder is matched only when the server time falls between that row's StartTime today and the first row's StartTime tomorrow. If the time is, say, 01:00 and the first shift starts later in the morning, the last shift began yesterday, so building its start from today's date puts it in the future and nothing matches. I'm adding an alternative: the server time is earlier than today's start of the first row. That sends the early-morning window to the last row's OrderID. It probably assumes the rows are sorted by StartTime, which still needs a look where dtOrder is loaded. I'm extending the existing condition instead of restructuring the loop so the other rows keep their current behaviour.

The inner try covers both the transactional work and the work after transaction.Commit(), including the memberTable block that runs when memberTable has rows and payArray[9] is "1". An exception there lands in a catch that calls Rollback on a committed transaction and rethrows, so the user sees a failure for a checkout that is already saved. I'm tracking whether the commit happened. Before commit the catch behaves as it does now. After commit it neither rolls back nor rethrows. Post-commit errors then go unreported. I'm accepting that for now over moving the member block out of the using scope, which would be a larger restructuring.

The outer catch shows ex.Message in a MessageBox but then falls through to return "1" + OutInputID, which callers probably read as success. I'm making it return a failure string that starts with "结账失败，" followed by the message. Callers that test for a leading "1" should then see the failure, but I still need to check how each caller parses the result.

Tests should cover a server time before the first shift's start, which must resolve to the last row's OrderID, and a time inside an ordinary shift, which must be unchanged. They should also check that a failure before commit returns the failure string, and that a failure after commit still returns "1" + OutInputID.